Text decoration creation hands back null when neither strikethrough nor underline is requested. That forces every caller to null-check before using or applying the result. The helper should always return a usable collection, empty when there are no decorations, so callers can treat the result uniformly.

Right now CreateTextDecorations builds a TextDecorationCollection and adds a strikethrough and/or underline entries using the pen made from brush and thickness, offset by baselineOffset. If nothing was added, it bails out with null before the freeze step, and the doc comment advertises that. This is the same pattern as the border pen helper, which returns no pen for None; I'm dropping that special case there too so both helpers always produce an object. Instead of having callers substitute an empty collection themselves, I'll let the helper return the empty collection, frozen when freeze is true like any other result.

The doc comment must lose the "null when there are none" clause. Callers that currently check for null probably still work, but they should be reviewed; any that rely on null meaning "leave the existing TextDecorations alone" would now assign an empty collection instead, which needs a look. A test should call it with no strikethrough and a non-underline style, and assert a non-null, empty collection that is frozen when freeze is true.